Several jobs that run on their own threads change the main window directly: processing the cached pictures, the smart-click test and the smart-click run, and the colour sweep of the folder button. WinForms does not allow this from another thread, so the status text, the browser, the thumbnails and the button colour are unreliable, and a run may fail partway. Saved effect images and old thumbnails also keep their source files open. A test click started after an earlier one timed out fails at once. All of this should work reliably.

The code now updates the window from several worker threads. The two cached-picture routines set MessageTotal and call webBrowser1.Navigate from their own thread. StartTest sets TopMost and Text and calls CollectSet from its thread. The clicking loop calls Harvest or HarvestEffected, timer3_Tick and QuitClicking straight from the loop thread. ColorTheButton and ColorTheButton短 set toolStripButton23.ForeColor after each sleep. Any of these can throw a cross-thread exception. Because the picture loops wrap their work in an empty catch, a failure there can also hide silently. Harvest probably rebuilds the thumbnails in flowLayoutPanel1, so controls end up created on the wrong thread.

The cause is that every touch of a control has to happen on the thread that owns it. I don't want to turn off CheckForIllegalCrossThreadCalls, because that only hides the problem. Moving everything to BackgroundWorker would mean restructuring loops that are mostly sleeps and clicks. The smaller fix is to keep the waits, the copies and the clicks on the worker threads and wrap only the window work in Invoke. Invoke is synchronous, so the order stays as it is now: the harvest finishes before timer3_Tick runs, and the message is set before the next picture. timer3_Tick goes through Invoke with an EventHandler so its signature doesn't change.

The colour sweep is cosmetic, and a sweep can still be running when the window closes. There I'll use BeginInvoke so the sweep thread never blocks, and I'll catch InvalidOperationException so a closed window doesn't throw. I'll put this in one helper instead of editing about forty lines in two places. StartTest also needs TestTime reset to 0 at its start. Otherwise a value of 60 left behind by an earlier timed-out test makes the next test give up immediately.

Next, the locked files. Effect loads the image with Image.FromFile. The bitmap saved in the loops is never disposed, so the file stays open until the garbage collector runs. I'll dispose neo after saving, both in the processing routine and in the auto-harvest. Effect itself should dispose S once a crop has been drawn, because only the new bitmap is returned. When no crop is drawn, the result still refers to the file on disk, and disposing neo is what releases it.

When the thumbnails are refreshed, Controls.Clear only detaches the old PictureBoxes, so their images stay loaded. I'll dispose each image and each box first. The designer's empty box has no image, so the null check matters. Disposing a control removes it from its parent's Controls, so I'll take a copy with ToList before looping. 直接存图 reads webBrowser1.Document from its own thread, so that read also goes through Invoke.

A test should start the smart-click dialog with TestTime already at 60 and use a qzone page. It should check that the test click reports that the page opened, and that timer3 ticks between rounds so WaitTime reaches 2. It should also check that the run ends on its own with a message starting with "任务完成！", and that every thumbnail added to flowLayoutPanel1 is added on the window's thread.